The ranking callback from the page breaks in two ways. A failed response with no content array throws while its length is logged, before the error code is even checked. And a player who was ranked on an earlier load keeps that old rank when they are missing from a later one. They should show as unranked instead.

Today `GetRankBackCall` parses the JSON into a `JsonClassGrounp` and logs `jsonClass.content.Length` straight away. When the page sends an error reply whose content array is null, that log line throws. The `code != "0"` check never runs, so the "获取失败" path is never reached. The smallest fix is to make the log null-tolerant with `content?.Length`, which lets control get to the code check. I'd rather do that than move or drop the log, which is handy when debugging ranking payloads.

The second issue is state. `myRanking` is a field that is only ever written inside the loop, when `item.userName` matches `GameData.instance.dgUID`. Nothing clears it between calls, so a stale rank survives. I'll set `myRanking.rank = 0` when the list is rebuilt, just before the loop, so each load starts clean. I still need to check that whatever shows `myRanking` treats 0 as "unranked". A test should send a failed reply with null content and expect no exception. It should also load twice, with the player present and then absent, and expect rank 0 after the second load.